The textured mesh renders wrong. Everything is tinted red, and in each cell the texture is misplaced because shared corner vertices get their texture coordinate shifted more than once. Cells should show their own sub-image correctly positioned, in the texture's true colours.

The visual builder adds an AmbientLight with Colors.Red to the group. That red light multiplies into every diffuse material, so the whole model looks red instead of showing the texture's real colours. It is probably leftover debugging. White ambient light gives neutral lighting, so I switch it to Colors.White.

In the per-cell loop, each cell copies mesh.TextureCoordinates and remaps the coordinates of its own indices through move. Those indices in quads describe two triangles, six entries over four distinct corners. The two shared corners appear twice, so move is applied to them twice and they drift off the sub-image. Iterating quads.Distinct() shifts each corner exactly once. That is simpler than deduplicating when quads is built, which other code may still rely on. I update the comment to match. A test should check that, for one cell, every index in quads maps to move applied once to the original coordinate.